The site overview always reports zero forced-on circuits because this query never returns a forced-on flag for each circuit. Circuits whose power state is any ForcedOn variant should be flagged, and each circuit row should also carry its current temperature reading.

This query already returns a LockoutTagOut flag from the LockoutTagOut setting and joins the PowerState setting. It never turns that setting into an IsForcedOn column, so the view's getter-only IsForcedOn stays false and the count comes out as 0. I will add a CASE on powerState.CurrentValue LIKE 'ForcedOn%'. The prefix match covers ForcedOn, ForcedOnPS, ForcedOnAmbient and ForcedOnDual without listing each one, and it follows the existing 'Disabled%' pattern. A missing setting falls to ELSE 0.

I will LEFT JOIN LiveReading on Temperature at DeviceIndex 0, so circuits without a reading still appear, with NULL Value, Unit and ReadingType. If a device has more than one such row, circuits would be duplicated, so I need to check that the pairing is unique. The view class probably needs matching properties. Tests should cover a ForcedOnPS circuit giving 1, a null state giving 0, and an unchanged row count.